The provider-type-to-DbType lookup tables in the DatabaseSchema namespace give wrong answers for a few types. For SQL Server, SmallDateTime comes back as Int64 and Timestamp as Time. For ODBC, SmallDateTime is also Int64, Timestamp is Time, and Numeric is Currency. Any caller that builds parameters or reads schema from these tables gets the wrong generic type. Date columns get treated as integers, rowversion columns as times of day, and exact numerics lose precision as money. These entries should report the DbType that actually matches each provider type.

The static dictionaries _sqlDataTypes and _odbcDataTypes map each provider enum value to a System.Data.DbType. Most entries are correct: NVarChar to String, SmallInt to Int16, VarBinary to Binary, and so on. A handful are plainly wrong. A comment above the SQL SmallDateTime entry even says callers get Int64 and Time "as listed", and another comment says ODBC Numeric maps to Currency rather than Decimal. Those comments only describe the mistakes. They give no reason to keep them.

Here is what each type really is. SmallDateTime is a date and time with reduced range and precision, so it belongs with DateTime, not Int64. In SQL Server, Timestamp is the rowversion type, an 8-byte binary counter with nothing to do with time of day, so it should be Binary. That matches what the table already uses for Binary, Image and VarBinary. ODBC Numeric is an exact fixed-precision number, the same kind as Decimal. Currency has fixed scale and range, so it would truncate values. I'll fix each entry in place and drop the two comments, since they would become false. I could add a separate override layer or special-case these types in the callers. But the dictionaries are the single source of truth, so correcting the data is the smallest fix that stays consistent.

One edge case is ODBC Timestamp. In .NET, OdbcType.Timestamp is documented as SQL_BINARY, a byte array, rather than the date-time SQL_TIMESTAMP, so mapping OdbcType.Timestamp to Binary fits it. I'm making it match the SQL Server table here, and that choice agrees with the provider's own mapping. Existing callers may depend on the old Int64, Time or Currency results, for example by switching on the returned DbType or generating code from it. I still need to search the project for consumers of these lookups, and for any persisted output that would shift.

Tests should look up SqlDbType.SmallDateTime and OdbcType.SmallDateTime and expect DbType.DateTime. SqlDbType.Timestamp and OdbcType.Timestamp should both give DbType.Binary, and OdbcType.Numeric should give DbType.Decimal. A few unchanged neighbours, such as SmallMoney to Currency and Real to Single, should be checked too, to catch accidental edits.